Once a scan has marked duplicates, DupInOut gives no way to act on them. The app should offer a Fix menu that works on the checked files: delete them, send them to the Recycle Bin, move them to a chosen folder, rename them with a prefix or suffix, or replace them with Windows shortcuts or NTFS hard links. Shortcut and link names should come from a user pattern that can use {FileName} and {FileNameNoExtension}. Activity history files also pile up forever. The app should optionally remove history older than a set number of days when it starts.

The helper class I am working in has file utilities, such as a loop that waits for a file to disappear, but nothing for links or housekeeping. The main window is getting fix commands. The delete, recycle, move and rename commands need only stock framework calls. Shortcuts, hard links and old-history cleanup need small reusable pieces, and this class is the natural home for them, beside the existing file helpers.

A shortcut is a .lnk file, and the least ceremony for writing one is the WScript.Shell COM object through a late-bound dynamic. That avoids a project reference to the scripting interop assembly. I set both TargetPath and WorkingDirectory so the link opens the target from its own folder. A hard link has no managed API in the framework, so I call kernel32's CreateHardLink with SetLastError and throw a Win32Exception on failure. That way the caller's catch records the real reason, which will usually be that the two paths are on different volumes or the volume is not NTFS. I keep a public managed wrapper and make the extern private so callers never see the IntPtr.

Names for links are built from a pattern. I substitute {FileNameNoExtension} before {FileName}, though the shorter token, with its closing brace, is not a prefix of the longer one. If I replaced {FileName} first, the result would be the same, since the longer token does not contain "{FileName}". Then I append the extension unless the name already ends with it, ignoring case. This is why "{FileName}" with ".docx" stays "Document1.docx" and is not doubled, while "Shortcut to {FileName}" with ".lnk" gains ".lnk".

The cleanup returns quietly when the folder is missing. It deletes only files that match the search pattern and whose LastWriteTime is earlier than now minus the given days. Files locked or denied are skipped, so startup never fails over a history file. The main window will call it in Window_Loaded when the auto-delete setting is on. The tests should pin down the four naming cases, and check that a matching file 61 days old goes at a 60-day limit, one 59 days old stays, and a non-matching old file stays.